A tickable list can end up being ticked by more than one tick job. If its only tickable is removed and a new one is added before the old job has noticed the list is empty, a second job starts. Tickables then tick too often. Each list should have exactly one running job at any time.

Right now `Add` starts a `TickWithDuration` job when `tickables.Count == 1`, meaning the list has just gone from empty to one entry. That count says nothing about whether a job is still alive. The coroutine probably waits between ticks and only exits once it sees an empty list. So emptying and refilling the list inside that wait starts a second job on the same list, and both keep ticking it. I want to track which lists have a live job directly. I'll use a `HashSet` of lists: `Add` starts a job only when inserting the list into the set succeeds, and `TickWithDuration` removes the list from the set as its very last step.

The set is static, while `_tickables` is per instance. That works because each list is its own object, though a per-instance set would do the same job. Nothing should be able to add to the list between the loop's exit and the removal, as long as no yield falls between them, so I need to confirm the loop's exit condition. A test should remove the sole tickable and add a new one within one tick interval. It should then check that the list gets one tick per interval, not two. It should also check that a later add, made after the job has ended, starts a fresh job.